The CM02300 screen code, along with related CM05100 and CM05200 files, carries many `using` directives for namespaces it no longer uses. These add clutter and hide the code's real dependencies. The imports should be trimmed to what is actually needed, with no change in behaviour.

This file in the MiteVio.DRADEBEX.CM02300 namespace imports several namespaces that nothing in it appears to use: ClientUtilities.View, CoreGadgets.Sheet and Sheet.Definition, DataAccessors, CodeMap.Printing, CoreGadgets.Presentation and ClientUtilities.Presentation. I am removing them. I keep PageBuilder, SharedDataSchema, CodeMap, MissionAssistant, DataAccess and QueryEvaluators, because the code probably still depends on them.

The risk is that one dropped namespace does supply a type or an extension method that the compiler resolves silently. A build is the real check, so I rely on it rather than on reading alone. I also want to confirm that removing a namespace does not change which overload or extension gets picked. I am doing the same pruning in the sibling CM02300, CM05100 and CM05200 files for consistency. There is no behaviour to test. The project compiling cleanly with no new warnings is what this change has to pin down.